The `MessageIdAsString` getter uses a throwaway-sounding local name, `tempvalue`, for the text it builds out of `messageId`. That makes the hex-rendering branch harder to follow. Give the local a name that says what it holds, and keep the output exactly as it is now.

In the `CanBusDataType.RawHex` branch, `MessageIdAsString` copies `messageId` into `tempvalue`. It strips any "x" with `Replace`, parses the rest with `Convert.ToInt32`, and formats it as "h " plus a hex string using "X2". If the original `messageId` contained "x", it appends "x" again before returning. The name `tempvalue` says nothing about what the value is, and it holds the ID's text the whole way through, so I'm renaming it to `idText`. That keeps the local clearly separate from the `messageId` field it is copied from.

This is a rename only. The `messageId.Contains("x")` checks still read the field, not the local, and the `else` branch is untouched. Because the variable is local to the getter, nothing outside it needs to change. Any existing test for the RawHex rendering should keep passing unchanged. Such a test would pin down the "h " prefix, the X2 formatting, and the trailing "x" being kept for IDs that contain "x".